Two problems in the slot test flow. Calling Start twice in quick succession can launch two concurrent runs on the same slot, because the busy guard does not reliably block the second call. Also, the calibration-run value parsed from the meter's answer ends up holding the wrong field. Both should be fixed.

The Start path checks isBusy and returns early if it is set, but the flag is only set inside the Task body. Between constructing and running the Task and the worker actually executing, a second Start call still sees isBusy as false and goes on to create another worker. I want to set isBusy = true on the calling thread, right after the guard and before the Task is created, so the next caller returns immediately. A lock would be stricter. This is probably enough if Start is called from a single thread, but I should check who calls it. I also need to confirm that every exit path of the worker, including the catch, clears isBusy. Otherwise the slot stays stuck busy.

In the answer parsing, CalibrationRun is assigned from answerArray[4] and then immediately overwritten with answerArray[5]. The second assignment looks like a copy-paste slip, so I'll drop it and keep index 4. I need to check the protocol to confirm which field index 5 is and whether it belongs to a different property. A test should call Start twice back to back and assert that only one run starts. Another test should parse a sample answer and check CalibrationRun.